The shape and segment enums used by the section classifiers now use descriptive names, and the AISC 360-10 flat bar member still refers to the old prefixed ones, so it no longer builds with the rest of the steel design code. The member should be brought in line with the current vocabulary. Its compression, flexure and seismic classification results must stay exactly as they are today. It should also stop importing a results namespace it does not need. The sibling members for Z shapes, round bars and built-up I shapes need the same treatment, so the whole AISC 360-10 member set compiles again.

The flat bar member builds three classifiers, and all three pass EShape.k_RectangularBar: the compression classifier (with the gross mSection.Area), the flexure classifier (with the false flag and one instance for both moment signs), and the AISC 341-10 seismic classifier (with mMember2005.MemberType and the gross area). For the seismic section information it adds a single segment of type ESegmentType.k_Web, mSection.d long and mSection.b thick, whatever ElementUnderCompression is. The file also imports Bentley.Structural.SteelDesign.Results, which nothing in the visible code seems to use.

The need comes from the shared classifier enums moving to descriptive names. The Z member now uses Zed, Flange_I_C and Web_I_C. The round bar member uses SolidCircle and Web_I_C. The flat bar still uses the k_ spellings, so it has to follow. The rectangular bar maps naturally to EShape.SolidRectangle. For the segment, I'll use ESegmentType.Web_I_C, the same one the round bar and Z members now use for their web segment. That keeps the three members consistent. It also means the bar is still classified as one web element, as before.

I'll do a straight rename rather than add aliases for the old names or change how the bar is modelled. Every argument stays as it is: the area, E, Fy, the false flexure flag, the member type, Pu, IsCombinedFlexureAndAxial, and the d by b segment dimensions. The one thing to check is that Web_I_C leads the seismic classifier to the same width-to-thickness limits the old k_Web did. The segment type is what picks the limit, so a mismatch would quietly change results. That mapping still needs a look in the classifier. Before dropping the results using, I also need to confirm that nothing in this file, such as whatever GetResultCalculator returns, depends on it. If that type is only reached through the base class, dropping the import is harmless. If not, the build will tell me.

Tests should pin down that the compression and flexure classifiers for a flat bar get the solid-rectangle shape and the gross area. They should also check that the seismic classifier gets exactly one web segment. For example, a 4 by 0.5 bar should give a segment 4 long and 0.5 thick, with the same seismic classification as before for a few representative bars and member types.